The background bin check in the main form is hard to read. When the current drive's scan and drive are known, it reads the Recycle Bin size and free space off the UI thread. It also notices big files and installers that have gone or changed size. But the helper classes it uses have opaque names, such as gw, gx, ars, arv, s, b and f. This makes the code hard to maintain or review. I want the same behaviour, expressed with names that say what each piece holds, so future changes to this path are less error-prone.

Today the method bails out when scan or drive is null and coalesces repeat requests through binBusy and binAgain. It packs the form, the scan and the drive letter into a gw instance and queues a thread-pool work item. On the worker, it fills a nested gx with the bin size (b), free space (f), a gone list and a resized map. It walks scan.Biggest plus scan.Installers and checks each file's existence and length through FileInfo. Any exception is logged with a "bin check: " prefix and resets b to -1. Finally it marshals gx.Apply back with UI. The logic is fine; the names are the problem. ars, arv, s, b and f tell a reader nothing, and the class names are unclear.

I rename rather than restructure. I could fold everything into lambdas capturing locals, but the classes are partial, and Apply is presumably defined in another part. Keeping the shape lets me rename consistently without touching that flow. So gw becomes BinCheckScope with form, scan and letter. gx becomes Result with scope, bin and free. The locals become scope and result. The default of -1, the exception handling and the order of work stay exactly as they are.

What else has to change is every other partial piece of these classes, Apply in particular. That code probably references ars, arv, b and f, and it needs a look so that it compiles against the new names. Behaviour should be unchanged. A test, if any, should pin down three things. A missing file lands in gone. A length mismatch lands in resized with the new length. A failure yields bin -1.